Pressing V to save or restore misbehaves when the database call fails. A failed save still flips the toggle to restore mode, so the next V press tries to restore a save that never happened. Restoring for a player with no saved row, or after a failed lookup, errors out in PlayerController.Update instead of leaving the game untouched. V should only switch modes after a save actually succeeds, and a restore with nothing to load should do nothing.

Today the V handler in Update alternates on isSaving. The save branch calls saveLoadController.saveData and then sets isSaving to false no matter what happened, so a logged failure still moves the toggle to restore. The restore branch fetches playerVector, enemyVector, ballVector and scores, then goes straight to finding the paddles and applying positions. SaveLoadController returns null from the position getters when there is no saved row or the query throws, so the restore then fails inside Update. saveData is also changing to return a bool: true after the insert runs, false when the catch fires. So I can gate the isSaving flip on that result. In the restore branch I return early if any vector or scores is null or scores is empty, before any game object is touched.

I keep this in the caller rather than making the controller throw, because the controller's contract is already to log and return null, empty or false. The test I want deletes the saved row, moves the ball, presses V, and then checks that nothing from PlayerController.Update appears in the log and that the ball's x is still 4.